Re-splitting a space into fewer pieces fails when one of the surplus pieces at the end has been split further itself. It should drop that piece together with its sub-pieces and resize the remaining ones evenly, as it already does for unsplit surplus pieces.

Today, when Split is called with fewer factors than SubSpaceCount, the loop walks from the last child down to AFactors.Count and calls Delete on each one. Only a leaf can be deleted, though the surrounding comment doesn't say so. So a surplus child that has its own sub-spaces can't go through Delete directly, and re-splitting the parent into fewer pieces breaks on it. The fix is to call Clear on each surplus child just before Delete. That turns it back into a leaf first, and it doesn't change how leaf children are handled. I'd rather do this than loosen Delete itself, since the leaf-only rule probably protects other callers. I also keep the comment's note that the count is at least three whenever Delete runs, so its two-child branch is never taken.

The test splits a 1000-wide root vertically into three. It then splits the third child horizontally into two, and re-splits the root vertically into two. It should check that SubSpaceCount is 2 and that both remaining children have size 500.